On the transaction and bill-alert history screens, scrolling to the bottom can request the same next page more than once while a load is still in progress. A page that comes back with no transaction log can also crash the append. Infinite scroll should fetch each page exactly once and handle empty pages without failing.

The item-appearing handler asks for the next page when the last row of History_Contents comes into view and totalPageIndex is greater than currentPageIndex. It then sets IsIndicatorRunning and advances currentPageIndex before the load starts. Nothing stops the handler from firing again for that last row before the load finishes. Each extra hit advances the index again and starts another request, which probably skips or duplicates pages. Since the handler already sets IsIndicatorRunning, the simplest guard is to also require that the indicator is not running. That avoids adding a separate in-flight flag. It does rely on the load clearing IsIndicatorRunning on both success and error, which still needs a look.

In the append path, __tempHistory.AddRange(historyList.TransactionLog) throws ArgumentNullException when the server returns a null log. I'll skip the AddRange when the log is null but still rebuild the collection and raise the change notification. The two other history views share this pattern and get the same fix. Tests should cover that repeated last-item events while loading trigger only one request, and that a null TransactionLog leaves the existing rows intact.